The policy reader writes the requested source into the HResult input as the bare literals 0 and 2, and a comment has to explain that they match gpoValueHResult and defaultValueHResult. This tidy-up should make the code use those named values directly, so the two can no longer drift apart, and should also simplify the CredentialTypes[] branch in the setter.

In the generic read path, hResult starts at 0, and it is set to 2 when policySource is PolicySource.DefaultPolicy. A comment says these match gpoValueHResult and defaultValueHResult. The meaning is right, but it depends on someone keeping a comment and two literals in step with the named values. If either value ever changes, the request quietly asks the native call for the wrong source. I'll initialise from gpoValueHResult and switch to defaultValueHResult for defaults. The comment then only needs to say that the field is an input that the native call overwrites. The behaviour stays the same as long as those names hold 0 and 2, which the old comment claims and I should confirm where they are defined.

In the setter, the CredentialTypes[] branch casts into a local and then projects each item to long. I'll inline the cast into the Select. That is purely cosmetic: it still calls SetPolicy with a long[].

A test should check that a default-policy read and an effective read each send the expected source value to the native layer, and that setting CredentialTypes[] stores the same longs as before.